When the Acquire application runs on a workstation whose desktop server is not yet activated, users get no warning about it. They should see either how many evaluation days remain or that the evaluation period has expired, and see nothing once the server is activated. This lets them deal with activation in time.

This patient-client logics class already reports whether the server is activated. It also reports the evaluation time left, by wrapping DesktopPatientData.GetEvaluationTimeLeft(). Nothing turns those into text a user can read, so every caller would have to build its own message. I'd rather add a single method here that returns a ready localized string, or null when activated, so the view models only need to check for null and display the result. Building the text in each view model would duplicate the wording. The expiry boundary needs care: a remaining time of zero or less counts as expired and gets EvaluationPeriodExpiredString. Otherwise the text is EvaluationPeriodTimeLeftString plus the whole days, so under one day reads as 0. I still need to confirm both strings exist in ralvaTra.Localization.Strings.

I'm also tidying the usings. I'm moving to ralvaTra.Patient.Desktop.Logics, where the new DatabaseHelper lives, and dropping imports that are probably no longer used. A test should cover three cases: activated gives null, positive time gives the days text, and zero or negative time gives the expired text.